Several project operations misbehave. Save As drops the target name, and afterwards the host keeps working on the old project that the save unloaded. Creating or updating a project with no XML folder, where the values come from the XSD initial values, tries to copy a folder that was never given. Restore points saved for modules and for the global scope never show up, and never load back. The Import XML and Export XML toolbar buttons do nothing. Save As and restore points should round-trip, and a project without XML should be valid.

I start with the XML copy step in project creation and update. After the selector export, the code copies srcXmlPath into XMLPath whenever XmlIsLink is false. It never checks whether a source was given at all. A project seeded from XSD initial values has no XML folder, so the copy runs with an empty or null source. Probably it throws, or copies garbage. I want the copy to require both that the folder is not linked and that srcXmlPath is not blank. That is the case the comment should describe too. Skipping the copy is right: the scenario update that follows works from the XSD values.

The target name bug is plain. When UpdateProject builds the new project, every optional argument falls back to the current project's value: the presets directory, ISPName, and the others. TargetName is the exception. The expression is "targetName ? targetName : targetName", so the fallback is the argument itself. SaveAsProject passes null or false for everything except the path and the two module managers, so a Save As always loses the target. The fallback should be this.TargetName. The project settings code also has to store TargetName next to ISPName, because Grid_Loaded reads it to preselect the target. SaveAsProject should return whether a new project was made and adopt it. The host window then reloads the project from the new root, the same way it does after Update Project.

Restore points are the subtler part. GetRestorePointInfo matches on scenario, module and pipeline. For anything that is not an IISPBlockModule, it uses SelectorGroup.Shared as the pipeline, and it compares the module by DisplayName. The points are created under the None pipeline and the module name, so the lookup never matches. The load path has the same mismatch. It falls back to Shared when the file has no pipeline field, and it asks the value store for categories under DisplayName. I could change the writer to use Shared and DisplayName instead. But DisplayName is presentation text that can differ from the identity, and files already on disk carry None. So I keep the stored form and align the readers. The lookup matches on ModuleName with a None default. The load asks for categories by ModuleName(module), and the progress messages in save and load compare against None.

There is one edge case in the load fallback. Enum.TryParse writes its out value even when it fails, so the default of None only survives a failed parse if None is the enum's zero value. I need to check the SelectorGroup definition before I rely on the comment. The global case uses the same pipeline variable, so "Global" points also move to None. That is consistent with how they are saved, but I should confirm it on the save side.

The toolbar buttons have empty handlers in the host. Import should open the Scenario window, which already has an Import XML box. Export should open the Parameter Viewer's export dialog on the current scenario. Both buttons should follow the same enable rule as Edit Scenario.

Tests should pin down the behaviour that matters. A restore point saved for a non-ISP module and for Global must come back from GetRestorePointInfo and load its values. Save As must keep TargetName. Creating a project without an XML folder must succeed. The parameter tree tests should also cover loading sensor and use-case scenarios with the host's shipped mode schema. They should check that an XML import into a scenario not yet loaded keeps its values and leaves the default scenario untouched.